Stopping the proxy client Windows service does not shut down cleanly. The scales are closed first, and the checking thread can still connect them again. The hourly timer keeps running after stop. Any failure in the stop steps is silently swallowed. Stop should leave the scales disconnected, halt the timer, and log any error.

Today OnStop calls proxy.CloseExistingConnectionToWeightScales first. After that it aborts checkingThread, stops LabelServiceExecution and joins labelProxyThread, all inside a try with an empty catch. The ordering has two costs. The checking thread is still alive after the scales are closed, so it can probably connect them again before the abort. And if closing throws, every later stop step is skipped without a trace. The timer created in OnStart is a local variable, so OnStop has no way to stop it, and its Elapsed handler can keep firing during shutdown.

I'll promote twoHourTimer to a field and stop it first with a null-conditional call, in case OnStart failed before creating it. Next come the checking thread abort, the label execution stop and the join. Closing the scales goes last, so nothing reconnects them and a failure there costs no other step. The catch logs through ProxyClient.logger rather than discarding the exception. What the timer's handler does still needs a look, to confirm that stopping it is enough.